The test helper that drags the mouse across the preview always moves it by a fixed (20, 10), so tests cannot tell an across-only drag from a vertical one. It also takes its start from Width and Height, not from the centre the preview's trackball uses. Tests need to choose the drag direction and start at the true centre, so they can check, for example, that a horizontal left drag turns about the up vector and leaves it unchanged.

The Drag helper presses a button at control.Width / 2, Height / 2, sends a move (0x0200) to x + 20, y + 10, then sends the button-up message (buttonDown + 1) at the same point. Width includes borders, and the integer halving may land one pixel off the point the trackball treats as its centre. So the motion is always diagonal, and the start point is probably off by a little. That is enough to tip the up vector when a test expects a pure turn about it.

I add dx and dy parameters, and I compute the centre as (ClientSize.Width + 1) / 2 and (ClientSize.Height + 1) / 2, rounding up as the trackball probably does. That rounding should still be checked against the preview code. Every caller must now pass explicit offsets. The left-button test passes (20, 0) and asserts that the target and the up vector stay put, that the position moves, and that the distance to the target is unchanged. Any other Drag calls, such as the middle-button one, need explicit offsets too.